Three things in this class are broken. Connect returns NOFIND for an ordinary connection string like "Path=...;Herd=...", because no single element ever carries both values, so the database never opens. Reading a cow's Prod0 and Prod1 production records mixes up the record types and can fail with cast errors instead of returning both lists. And a paged read that asks for a record count together with a "Start" request ignores that count. Connect should open whenever the string supplies Path and Herd anywhere, production reads should return correct Prod0 and Prod1 lists, and the requested count should be honoured.

Connect splits the connection string on ';' and each element on '='. Path, Machine and Herd are declared inside the foreach, so every element starts from empty strings. The Path-and-Herd check also sits inside the loop and returns NOFIND on the first element that fails it. A normal string such as "Path=x;Machine=y;Herd=z" fails on the very first element, because only Path is set there, so Open is never called. The doc comment even describes this behaviour, which shows it is how the code was written and not a typo. I will move the three declarations above the loop and the check below it, so the values build up over all elements and Open runs once. The comment text needs to say the same.

This also changes some edge cases. An empty trailing element, as in "Path=x;Herd=y;", now falls through the switch harmlessly, where before it forced NOFIND. If a key appears twice, the later value wins. An element named Path, Machine or Herd with no '=' still indexes terms[1] and throws. That behaviour stays as it is, and I am not touching it here.

In the production reader, dprSet is built with Prod1 at index 0 and Prod0 at index 1. Right after that, the code casts dprSet[0] to Prod0 into prod, which cannot succeed when that slot holds a Prod1. The Prod0 branch compares ctl on dprSet[1] but adds dprSet[0] to Prod0s. It then puts a Health object into slot 1. The Prod1 branch reads ctl from dprSet[0], adds dprSet[1], and puts a Breeding object into slot 0. The comment explains why a slot gets a fresh record after each add: the next SetByteArray must not overwrite the object already in the list. That only works if the fresh record is the same type. So slot 0 should be Prod0 and slot 1 should be Prod1, every check, add and refill should use its own type's slot, and each refill should create a new record of that type.

The ProdByMilking entry at index 2 stays where it is. Probably the reading code fills slots by the record type's index, so the order I pick needs a look against how GetUdef or the reader maps strType to a slot. I would rather fix the order at creation than rewrite the casts around the wrong order, because the Prod0 cast into prod right after creation already assumes index 0 is Prod0.

In the sort routine, SortCount comes from the digits in strType. That parsing currently runs after the positioning call, which passes strType by ref to GetUdef. GetUdef probably rewrites strType, so on a "Start" request the digits may be gone before they are read, and SortCount stays 0. I will parse the count before the positioning call. The parsing does not modify strType, so the "Start" condition and the paging path, which skips positioning, behave as before. One remaining edge: digits that are not contiguous, as in "a1b2", get swept into one substring and make Convert.ToInt32 throw. That is unchanged.

Tests should pin down several things. Connect should call Open for "Path=a;Machine=b;Herd=c" and for a reordered string, and it should return NOFIND when Herd or Path is missing. A production read should return correctly typed Prod0s and Prod1s, with distinct objects for each record. A sort request like "Start5" should use a count of 5, and a request without digits should keep the count at 0.